The scope interface code hard-codes sizes and IDs: trigger array length 2, trigger IDs 1 and 2, condition count 10, channel count 10, trace count 40, and 4 traces per channel link. These repeated literals can drift apart. Define each value once so every class uses the same limits.

In this class, scopeTriggersArray is sized with a bare 2. The two ScopeTriggerAttributes objects are built with the literals 1 and 2 as their trigger IDs. The active-trigger class builds its sub-configuration names ("...Trigger" plus 1 or 2) from the same raw numbers. Nothing ties the array length to the IDs, and nothing ties the start/stop meaning of 1 and 2 together across files. The same problem shows up elsewhere: 10 conditions, 10 channels, 40 traces and 4 traces per link are all repeated as literals in array sizes and loop bounds.

I'll introduce a shared ScopeConstants holder and name the values there: TRIGGER_NUMBER, TRIGGER_START_ID and TRIGGER_STOP_ID, plus the condition, channel, trace and link counts. I prefer one central place over per-class private constants, because the trigger IDs must match between this class and the active-trigger code. Behaviour must not change, so the constants keep today's values exactly: start is 1, stop is 2, and the array holds 2. A test should check that both triggers are still looked up under "Trigger1" and "Trigger2" and that the array length still matches the trigger count.